The update downloader misbehaves in several ways. Asynchronous string downloads always report that they did not come from an update check, unlike the background-thread path. A network error during a background-thread download escapes as an exception instead of being reported as a failed download. Each new request adds another network-address-change handler, so one address change fires it many times. The connection probe sends a successful request twice. On a background thread a failed probe counts as connected whatever the user answers. All of this should behave consistently and as the user chose.

Several small faults in the download controller compound, so I want to fix them together. On a background thread the string download runs synchronously through DownloadString and raises downloadStringComplete with event args that carry the update-check flag. On the UI thread it calls DownloadStringAsync(uri), and WebClient_DownloadStringCompleted later builds fresh WebCtrlDLStringCompleteEventArgs, so UpdateCheckComplete is always false there. The flag is known when the download starts, so I hand fromCheckComplete to DownloadStringAsync as user state. In the completion handler I read it back as e.UserState and accept it only when it is a bool. A bad cast or null state then yields false, not an exception. That is simpler than keeping a field, which the next request would overwrite because IsBusy only tracks the latest client.

The synchronous path has no error handling. If DownloadString throws a WebException, it goes straight out to whoever started the background work, and downloadFailed never fires. I catch WebException there, raise downloadFailed with the exception, and return so no completion event fires with a null result. I catch only WebException because that is what the client throws for network and protocol failures. Other exceptions would point at real bugs and should still surface. I should confirm that the async completion path already reports errors through downloadFailed with the same arguments, so subscribers see one shape either way.

InitializeWebClient runs for every new client and adds NetworkChange_NetworkAddressChanged to the static NetworkChange.NetworkAddressChanged event each time. The handlers pile up, and since the event is static they also keep this instance alive. Unsubscribing the same delegate right before subscribing is enough. Removing a handler that was never added does nothing, so the first call is fine and every later call leaves exactly one registration.

The connection check calls request.GetResponse() after both branches. The comment says this sends the slow retry when the fast probe failed, but also sends the fast request a second time when it succeeded. Moving the call inside the block that builds the slow request with timeout 0x2710 means the retry is sent only when it is actually built. In the catch, the background-thread branch sets hasConnection to true and ignores what ConfirmContinueWithoutConnection returns. I store and return the prompt's answer instead, so a user who declines really stops the download. The UI-thread branch still needs a separate look: its comment says the warning is only asked once.

Tests should pin down the following. An async download started with the flag set delivers UpdateCheckComplete as true, and one started without it delivers false. A WebException on a background thread raises downloadFailed once and downloadStringComplete not at all. After several requests, one address change calls the handler once. A successful probe issues a single request. On a background thread, declining the prompt makes the check return false.